The command-line tool only handles errors from the design and finalize calls. If anything in between fails, such as a value that cannot be converted to a field's data type or an unknown filter operator after the colon in an argument name, the exception escapes. The user gets an unhandled-exception dump instead of a one-line message on stderr and exit code 1. Every failure during a run should be reported the same clean way, so that scripts calling the tool can rely on its exit code and error output.

The top-level program has two separate try blocks. One wraps `gateway.DesignActivity(design)` and the other wraps `gateway.FinalizeActivity(finalize)`. Each catch writes `e.Message` to `Console.Error` and returns 1. Everything between them runs unprotected: printing the designed items, copying the "Discovery" entries into `properties`, building the `FinalizeContext` with its "Connection" dictionary, and looping over the given pairs. That loop does the risky work. `Enum.Parse<FilterOperator>(name[1], true)` throws on operator text that is neither a member name nor a number, and `converter.Convert(pair[1], item.DataType)` can throw when a user-supplied string does not fit the item's data type. A typo on the command line therefore ends in an unhandled exception rather than the tidy error path the rest of the program uses.

One option is a third try around the loop, or a TryParse for the operator plus a guarded conversion. That gives three copies of the same catch body, and the program already treats every failure the same way: print the message, exit 1. I would rather make one try block that runs from `DesignActivity` to the final output. The success path then ends inside it with the parameter set and command line printed and `return 0`, and the single catch stays as it is. The stages also depend on each other, since finalize needs the discovered properties and the design items, so it makes sense that a failure anywhere stops the run.

Some edge cases need care. A failure in `DesignActivity` must still print nothing to stdout. That holds, because the "Designed" header comes after that call inside the block. A conversion failure partway through the loop now happens after the designed items have been printed, and that is acceptable: stdout shows how far the run got and stderr gives the reason. Pairs named "Search By" are still skipped. Pairs whose name matches no design item still fall through to `ParameterValues` with the raw string, because `item?.DataType == null` leaves the value unconverted. Only the message is shown, so the operator and conversion exceptions need messages that make sense to a user. That is probably worth a look in `ValueConverter`.

A test should run the tool with a bad operator such as `Name:bogus` and with a value that the converter rejects for its data type. It should confirm exit code 1, a single message on stderr and no stack trace. A normal run should still print the parameter set and command line and return 0.